The core test fixture still carries two features that only the offline-storage tests used: a gate that holds back the fake server's answers, and a helper that opens a second local storage on the same SQLite file. Those tests, along with similar device-side settings tests, are being dropped from the suite. Nothing else uses the two features, so they are now dead weight that makes the fixture harder to read. The fixture should shrink to what the remaining tests need. The fake server must behave exactly as before for callers: it records each request and reports failures as a faulted task.

BundleSource sits at the end of the data-service chain. Its GetObjectBundleByIDAsync adds the id to Requests, awaits Gate, and returns Serve(id). Gate defaults to a completed task. Only CancelledDownloadStoresNothing ever set it, to pause a download while it cancelled storing. CoreEnvironment.NewLocalStorage built a second Storage over the same folder. Apart from the constructor, only StoredApplicationIsReadOfflineFromSqliteUntilRemoved called it, to check that availability survives a fresh instance. With both tests gone, I can remove Gate and inline the storage construction into the constructor, which becomes the only caller. The fake IFileStore still maps GetFullPath into Folder, so LocalStorage keeps pointing at the same SQLite file.

Once Gate is gone, the method has nothing to await, so I want to drop async. The risk is exception timing. Serve's default throws ObjectException. Inside an async method that throw ends up in the returned task, so callers that await it, or that check the task, see a faulted task. A plain synchronous method would throw straight out of the call instead, and that could change how CoreDataService handles a missing object. So I wrap the call: Task.FromResult when Serve succeeds, Task.FromException<IBundle> when it throws. The request is still recorded before Serve runs, so Requests counts failed lookups exactly as before.

Keeping async with nothing to await would also work, but the compiler would warn about it, and explicit task construction makes the intent clearer. The remaining core tests, such as the one counting Application descendants of the tree, should pass unchanged. That covers the success path. I should also confirm that a test requesting an unserved id still observes the ObjectException through the awaited task rather than at the call site.